An attack inside a special action always hits its own fixed area pattern. When the action also carries an effect meant to replace that area, such as a cross-shaped blast, the attack ignores it and hits only its usual pattern. Attacks should use the overriding pattern while it is set and return to their normal area once it is cleared, for example after the action's preparation is cancelled. The energize, dynamize, area-override and guerrilla-trigger effects also have no tests, so these player-facing bonuses and area changes can break without anyone noticing.

Right now the attack effect builds its AttackContext by pooling one, resetting it with the map, attacker, origin and target, copying the damage characteristic, and assigning `attack.AoePatron = _aoe` with no condition. The only later adjustment is the `_overrideAoeNodes` branch, which replaces the node list when that NodeListValue has entries. The override-area effect, which takes an overriding AoEPatron and an AoEPatronReference, probably publishes its pattern through that reference. The attack never reads the reference, so the override changes nothing about which tiles the attack hits.

The fix I want is for the attack effect to hold an optional AoEPatronReference. When the reference is assigned and `HasValue` is true, the context uses its `Object` as the pattern. Otherwise it falls back to `_aoe`. I am choosing a pattern reference over the existing `_overrideAoeNodes` mechanism because that one supplies a fixed list of nodes, while an AoEPatron is a shape the attack context can still place relative to the target, as it already does with `_aoe`. Both the override effect and the attack would point at the same reference asset, so neither needs to know about the other directly.

The null check matters. Existing attack assets will have the new field unassigned, so I guard with `IsNotNull()` before touching `HasValue`. That way those assets keep behaving exactly as before. An assigned but empty reference also falls back to `_aoe`, which is the state after the override effect is cancelled. The `_overrideAoeNodes` branch stays where it is and still runs after the pattern is chosen. I still need to check how the context combines the two if a designer sets both, because the node override would probably still affect the result.

For the test, the attack kit has to wire the same reference into the attack effect's field. The action is then built with the override effect first and an OrientedAttackEffect after it, so the pattern is set before the attack resolves. I use a five-node cross centred on the target. Tarma at (0,0) targets a Rebel at (2,0), with a second Rebel at (2,1). Both should end at 7 HP, which shows the tile beside the target is now inside the area. The description with the `[AOE]` placeholder should read "Hits an area of 5 tiles". After `CancelPrepare`, the reference must no longer have a value, so the override cannot leak into a later attack.

While I am in this test class I also want coverage for the other special action effects. For energize and dynamize I build a map with a single mine at (2,2), laid by an ally through the Hypertension helper's SpawnMine. A user standing in the mine's area gains the bonus attack points (2) or movement points (3). A user far away, at (0,0) or (4,0), gains nothing. Both users are Eri, so I compare against the inside user's starting value on the assumption that they start equal.

For the guerrilla trigger, I give Ralf an effect that points at a GuerrillaPostProcessor granting 2 bonus movement. Using the action should raise his movement points by 2 at once. Its description should render as the Guerrilla ability name wrapped in the Ability style tag after "Trigger". These tests need the Abilities, Path, Weapons and Tools namespaces imported.